Image attachments that arrive without a file name break the import. A null name crashes the parse, and an empty or blank name leaves nothing usable to list or save under. Such images should still be listed and saved under a generated name that is numbered by their position, for example test3.jpg for the third image.

Both attachment paths take file.Name, call Trim on it and pass the result to Path.GetFileName. When the name is null, Trim throws. When it is empty or only whitespace, the result is "". That empty string is added to selectedImages in the first path. In the second path the FileStream target becomes storePath plus "/" and nothing else, which names the folder, not a file. A name that ends in a separator also comes back empty from GetFileName. I treat null as "" before trimming. Any empty result then gets a name of the form "test" + number + ".jpg". Checking after GetFileName catches all of these cases at once.

The number has to follow the image's position in each path. In the listing path, selectedImages.Count + 1 gives the index of the image about to be added. In the saving path I use imageAttachmentCount. I still need to confirm that it is already incremented for the current image there, so that both paths produce the same name. A test should check that a message mix lists "a.png", "test1.jpg", "b.png", "test2.jpg" in that order. It should also check that test1.jpg on disk holds the right bytes.